The face-down card pips on a token behave inconsistently. When the face-down count reaches four or more, the lower pips from earlier counts stay lit alongside the last pip. A new card flying in to a stack of four or more aims at pip 1 instead of the pip actually shown. The initial "last drawn" count also disagrees with what is drawn at start-up, so the first refresh can be skipped. The pips and the fly-in target should always match the current count.

RefreshView compares the new face-down count against `hide` and only redraws when they differ. `hide` starts at 1, yet Awake draws 0. So a first refresh with a count of 1 is probably treated as "no change" and never lights pip 0. Initialising `hide` to 0 lines it up with the drawn state. In the `cardhide >= 4` branch, the code turns pip 3 on and punches it, but it never turns off pips 0 to 2. Going from 3 straight to 4 leaves all four lit. The comment promises that four or more collapse into the last pip alone, so I deactivate the first three before showing pip 3. The else branch presumably handles the lower counts already, but I still need to check it hides pip 3 when the count drops back below four.

The fly-in animation reads the previous count from `hide` as an anchor index into HiddenPoints. It clamps anything above 3 to 1, which points at a pip that is hidden from four on. Clamping to 3 instead targets the visible pip. I could compute the index from the new count, but this code deliberately uses the old one, so I only fix the clamp and its comment. A test should cover the first refresh at count 1, transitions from 3 to 4 and from 4 to 5, and a drop back from 4 to 2. It should check which pips are active in each case and that the anchor index is 3 for old counts of 4 or more.